The HTTP logging handler copies the request and response bodies into extra local variables before logging them. This adds noise without any purpose. As part of a wider cleanup of redundant code, the handler should read more simply while logging exactly the same line as today.

In SendAsync, the handler reads the request body into requestBody and then copies it into requestBodyvalue. After the base call, it reads the response into responseResult, copies that into responseBodyvalue, and passes the copies to TextLog.Info. The copies add nothing. They are plain string reassignments, so using the originals directly gives exactly the same message. This fits the rest of the cleanup, which drops unused APIResponse locals, a doubled ToString(), and similar leftovers.

I keep the surrounding logic as it is. The request body is still read before base.SendAsync. The response is still logged only when Content is non-null. The message format and the "garronor" category stay unchanged. The log line should be byte-identical to before, so any check of the handler's output should give the same result. I make no behavioural changes here, even though reading request.Content when it may be null probably deserves its own look.